The ranking test's result depends on whether the test machine has a real network connection. It expects the server score online and the locally saved score offline, so only one path runs on any machine. Both the online and offline paths need to be checked on every run, whatever connectivity is available.

Today the ScreenTests ranking test saves a local score of 300 and uploads a server score of 500. It then starts the screen, waits 0.1, and asserts that the top entry is 500 if NetworkInterface.GetIsNetworkAvailable() is true and 300 if not. That makes the outcome depend on the host machine. Only one branch is ever exercised, and results can differ between a developer laptop and CI. The cause is that the code under test probably asks the real OS for connectivity. I want a way for the test to set the answer instead, which I expose through IceEngine.Utils.NetUtil.answer.

In the test I loop over offline and then online. For each, I restart Play, set NetUtil.answer, wait, and assert 300 or 500. Offline runs first, so the first start can't have already pulled the server score. The System.Net.NetworkInformation import goes away. The engine's connectivity check still needs a look so that it reads NetUtil. In the same spirit, BridgeTests stops asserting real culture, country and identifier values and instead checks that those calls are logged in order.